The test helpers in NCLiteCore.Tests hold two copies of the logic that creates a command and adds it to the current program. One copy uses the default tip and the other uses a probe tip built for the test. Tidy this so the logic lives in one place and the copies cannot drift apart. Test behaviour must stay the same.

Today `Create<T>` calls `Core.ProgramsManager.CreateCommand(type, false, false, Tip)`, where `Tip` is the default from `TipManager`, then adds the command to `ProgramsManager.GetCurrentProgram()`. The probe-offset helper builds its own `TipObject` with `Probe_Offset_Nominal` set to `{0, 0, dz}`. It then repeats the same create, cast and add steps word for word, changing only the tip argument. If the way a test command is created or registered ever changes, one helper could be updated and the other missed.

I'll give `Create<T>` an optional `TipObject tip = null` and pass `tip ?? Tip`. Existing callers need no changes. The probe helper then ends with `return Create<T>(type, tip)`. I prefer this to a separate overload because it keeps a single code path. The `false, false` flags are the same in both copies, so merging them changes nothing. A null tip falls back to the default tip, which is what callers get today. Tests that use the probe helper should still see the dz offset on the command they get back.